The methods that find the business config file and the system config file are hard to read and risky to edit. Their locals have meaningless names like text, text2 and text3, and the file names "biz.config" and "valrelio.config" are typed out again and again, so a typo in one probe would break lookup at that one location. I want these methods and the bin-directory helper cleaned up so each value says what it holds and each file name is spelled in exactly one place. The search order, the paths probed and the results must stay exactly as they are.

Today the business-config lookup probes a fixed sequence of locations and returns the first file that exists. It starts with the Entity Framework modules directory. Next it tries a "biz" subfolder under the "root" app setting, but only when that setting is non-empty. Then it tries the folder named by the "config" setting, falling back to "" when the setting is missing, checking "biz.config" before "valrelio.config". After that it checks the base directory and then this assembly's bin directory, with the same biz-then-valrelio order at each. The system-config lookup walks up from the base directory looking for "valrelio.config", then tries the bin directory. Both return null when nothing is found. The helper _getThisAssemblyBinDir strips a "file:///" prefix from CodeBase, turns forward slashes into backslashes, and cuts the string after the last backslash.

The behaviour is fine. The problem is readability and maintenance. One string variable named text is reused for every candidate path in the business lookup. The "root" value and the "config" value sit in text2 and text3, and the bin-directory candidate in the system lookup is also called text2, so the same name means different things in different methods. The two file names appear as literals in about ten places. Editing one probe means rereading the whole chain to check that the literal is spelled the same as the others.

I'll rename the locals to say what they hold: codeBase in the helper, fileName for each candidate path, root and configDir for the two app settings, and binDirFileName for the last candidate in the system lookup. I'll also route every occurrence of the two file names through BIZ_CONFIG_FILE and VALRELIO_SYS_CONFIG_FILE. One option is to split the probe chain into a loop over a list of candidate paths. I'm not doing that. It would change how the code is structured and make the ordering comments harder to keep next to the probes they describe, and this job is only about naming. The literal "biz" subfolder and the "root" and "config" setting keys stay as literals, because each is used only once.

No other code file changes, so I still need to confirm that both constants are declared in this class and hold exactly "biz.config" and "valrelio.config". Any difference in case or spelling would silently change which file is found. If either one is missing, it has to be declared in this same file. I'll also check that nothing outside these methods depends on the old local names, though as locals that is very unlikely.

The existing comments stay accurate as written. The null case from _getEntityFrameworkModulesDir still reaches Path.Combine first. The empty "config" fallback still makes the configDir probes hit the base directory. LastIndexOf returning -1 still gives an empty string. I'm leaving each of those exactly as they are, because any change to how they behave belongs in a separate piece of work.

Tests should pin down the probe order, not the names. Put "biz.config" and "valrelio.config" in various combinations under the base directory, a configured "config" folder and a "root"/biz folder, and assert which path comes back, including that "biz.config" beats "valrelio.config" in the same folder and that null comes back when neither file exists. For the system lookup, a test should check that a file in a closer ancestor wins over one higher up. A small test of _getThisAssemblyBinDir should confirm the result ends with a backslash.